The DAL code has small bits of noise that make it harder to read. There are redundant casts on values that already have the right type, and temporaries that are assigned only to be returned on the next line. This cleanup should change no behaviour.

In this file, the ContainerID branch casts the result of dbAccess.ExecuteDataTable to DataTable before assigning it to objectParts. That cast only adds noise if the method already returns a DataTable, which is probably the case. I still need to confirm its return type before dropping the cast, because if it returns object the code would stop compiling. The path-splitting method stores path.Split('/') in a local paths array and then returns that array, so I can just return the split directly. The argument check that throws "Argument is not valid." stays as it is.

The same pattern appears in the membership provider code. There, casts to User on BriteroMembershipDataAccess.GetUser and CreateUser look redundant, which assumes those methods return User. Several overrides also return a freshly assigned result local. Since none of this changes semantics, I don't need new tests. The existing tests should still pass, and a clean build is the real check.